Several in-game menu issues need fixing. A death while the "new world opened" panel is up replaces it with the game-over screen. One return-to-menu path plays the button sound twice. The new Target bullet type shows no bullet icon in the HUD.

GameOver already returns early when panelWin is active, so a death after winning cannot overwrite the win screen. panelOpenNewWorld is not covered by that guard, so a late death can replace the new-world panel with the game-over flow. I'm widening the same early return to check panelOpenNewWorld.activeSelf too, rather than hiding that panel, so both reward screens behave the same. In the method that restores currentWorldIndex from lastIndexOpenWorld, ClickMenu runs and then SoundManager.instance.PlayButton is called. ClickMenu probably plays the button sound already, so I'm dropping the extra call, but I still need to confirm that.

HeroTank.TypeBullets gains Target, placed between MineCurve and Power. The icon switch has no case for it, so I'm adding one that turns on iconBulletTarget. That field, and its scene wiring, still need checking. Because the enum's ordinal values shift, any data stored as integers needs a look. Tests should show that GameOver leaves panelOpenNewWorld up and that the Target icon shows.